The user preload-case form remembers its last tire pressure, tire load, L1, L2, S1 and contact-shape sizes (circle radius, ellipse length, rectangle sides and aspect ratio) so it can refill its boxes when reopened. Other vehicle-load forms keep values under the same names, so entering a load on one form can change what another shows or uses. Each form should keep its own remembered values. A user who moves between these forms should get back exactly what they entered on each one, and the analysis should use the right numbers for each load case.

When the form reopens with a saved case, it branches on sSELUSERPRELOADGEO for "Circle", "Ellipse" or "Rectangle". It then fills txtTirePressure, txtTireLoad, txtL1, txtL2 and txtS1, plus the shape's own boxes, from plain globals. It checks the shape's radio button last so that handler computes the contact size from the fields its TextChanged handlers just stored. The save routine does the reverse: it copies d_tirepressure, d_tireload, d_l1, d_l2 and d_s1 into dTIREPRESSURE, dTIRELOAD, dL1, dL2 and dS1. It also copies the shape-specific value into dCIRR, dELLL, or dRECTA, dRECTB and dRECTASP.

The trouble is that frm07_06 and frm07_4UserLoadVech use the same names for their own remembered tire load, pressure and shape sizes. With one shared variable per name, saving on one form overwrites the state of another. This form's restore block can then fill its boxes with another form's radius or tire load. A circle radius entered on frm07_06 would turn up as this form's txtCircleCalR.

I want each form's remembered values in their own holder, qualified by the form they belong to. The sibling forms move to GlobVar_frm07_06 and GlobVar_frm07_4, and this form uses GlobVar_frm07. I could rename each variable with a suffix, but qualifying by a per-form module keeps the familiar names and makes ownership clear at every use. Once the same name exists in more than one module, an unqualified reference is probably ambiguous to the compiler, so every use here has to be qualified anyway. That catches any missed spot at build time. Making them instance fields of the form is not an option, because the values must outlive the form between visits.

Ordering has to stay exactly as it is. In the rectangle branch, txtRectAspRatio must still be set before rbRectangle is checked, so the handler finds a positive ratio and sets its flag. In every branch the radio is still checked after the dimension boxes are filled. Assigning a Double to a Text property keeps the same implicit conversion it has now. Only the owning module changes, not the values or their sequence.

Several globals stay unqualified: sAXLEID, dFRICTION, iFRICTION, the dimage* values, and dLOADAREAWIDTH and dLOADAREALENGTH. I still need to check whether any of them also collide with names on the other forms. Any code outside these forms that reads dCIRR, dTIRELOAD and the rest to build the analysis input must be pointed at the right form's holder, or it will silently read a stale or default value. That needs a search across the project.

A test should save a circle case here with known pressure, load, L1, L2, S1 and radius. It should then enter a different radius and tire load on frm07_06 and reopen this form. The boxes must show the original values and the computed contact size must match. The same check should run for an ellipse, and for a rectangle including the aspect ratio and both sides. The reverse direction also needs a test: after saving here, frm07_06 and frm07_4UserLoadVech must still restore their own values.